Skinned meshes with more than one material render wrong, and their lighting does not follow the animation. Today every material is drawn over the whole mesh, so a mesh split into submeshes (skin on one part, metal on another) shows every material on every triangle. Normals stay in the rest pose, so a bent limb is shaded as if it were still straight. I want each material to draw only its own submesh and normals to turn with the bones. This should hold for both the zone-driven animator group and the standalone animator, and tests should cover it.

Right now both SkinnedAnimatorGroup and WNDynAnimator build their runtime mesh by copying the asset's flat triangles array. That collapses every submesh into one. At draw time they loop over the materials and draw submesh 0 for each, so every material covers all triangles. The skinning loop only blends positions with MultiplyPoint3x4. The normals are assigned once from the asset and never updated, so shading stays frozen in the bind pose while the vertices move.

The fix has two parts. First, copy the submesh structure: set subMeshCount from the asset and call SetTriangles per submesh, then have material m draw submesh m. When there are more materials than submeshes, I clamp the index with Mathf.Min to the last submesh instead of skipping the extra material or throwing. Second, skin normals with the same four-bone blend, using MultiplyVector so translation is dropped, and normalize the result, since a weighted sum of rotated unit vectors comes out shorter than unit length. I keep the original normals and preallocate the skinned array next to the vertex arrays, then assign both to the runtime mesh each frame before RecalculateBounds. The loop assumes the normals array is the same length as boneWeights, like the vertex loop does. A mesh with no normals gives an empty array, so the loop simply does nothing.

For the tests, the two-bone fixture needs normals and two submeshes. I'll add a helper that sets every normal to +x and splits the two triangles into separate submeshes. A shared assertion then checks three things: the draws use submesh indices 0 and 1, submesh 1 keeps its triangles, and the tip vertex's normal equals +x rotated by the bone angle while the root's stays +x. I'll use it in the zone test at 22.5 degrees and in the authoring test at 45.